TruncateAndEncode behaves inconsistently: long values are cut and then XML-escaped, while short values come back unescaped. After escaping, a cut value can exceed maxLength again, for example when "&" becomes "&amp;". Truncated values should stay within maxLength and be treated like short ones.

Right now TruncateAndEncode returns the value untouched when it is null, empty, or no longer than maxLength. When it is longer, it takes the first maxLength characters and passes them through System.Security.SecurityElement.Escape. The existing comment already admits the flaw: escaping after the cut can push the length back over the limit. It also means the output depends on length. If the XML element helpers escape text themselves, which I still need to confirm, a truncated value would probably end up escaped twice.

I'd rather not escape first and then cut, because that could split an entity such as "&amp;" in half. Instead the method will only truncate, returning value.Substring(0, maxLength), and I'll update the comment to say escaping belongs to the XML element helpers. Before relying on that, I need to check every caller of TruncateAndEncode and make sure each one writes its result through a helper that escapes. A test should confirm that a value longer than maxLength containing "&" or "<" comes back exactly maxLength characters long and unescaped, and that a short value, null, and an empty string are still returned unchanged.